The signature page view model uses misleading names for where signature images go. The folder that holds the signature files is named as if it were a database path, and the injected `ISaveFilePath` parameter is named the same way. This confuses anyone reading or changing how signatures are saved. The names should say what they are, and behaviour must stay exactly the same.

In `SignaturePageViewModel` the constructor takes an `ISaveFilePath` argument called `dbBasePath`. It combines its `BaseFilePath` with "Library1" into a readonly field `dbPath`. When a signature is saved, that field is combined with `sig{componentId}.jpg`, so `dbPath` is really the folder for signature images and has nothing to do with a database. The comment already calls it the folder for all signature files. The misleading name comes from the field and parameter names only, so the fix is a pure rename: the field becomes `signatureFolderPath` and the parameter becomes `saveFilePath`, which matches its type. I am leaving the "Library1" folder name alone. Changing it would move where files land and would stop earlier signatures from being overwritten at the same path, and this work is meant to change nothing at runtime.

This is part of a wider naming cleanup. The same sweep renames vague locals like `component1` and `component2` in the other component view models, and it drops an unused query in the accessorials load. None of that affects this file. The field rename is private to the class, although callers that pass the argument by name would probably need a look. A test should confirm that saving a signature for a given id still writes `sig{id}.jpg` under the base path's "Library1" folder.